The idle-closing timer field in the OPC server class is misspelled as "m_closingTimout". It is a protected member, so the typo shows up to anyone deriving from or maintaining this class, and it makes searching for "timeout" miss it. Please fix the spelling to the correct word without changing how the timer behaves: same interval, same handler, same start and stop points.

The protected System.Timers.Timer that drives the idle close is declared as m_closingTimout. The constructor sets its Interval from m_closeDelay.TotalMilliseconds and hooks StoppedTimedOut to Elapsed. The shutdown request path starts it after asking clients to disconnect and setting m_closing, and ShutDown() stops it first thing. The fix is a straight rename to m_closingTimeout at the declaration and at all four places it is used in this file. I prefer renaming over leaving the old name or adding an alias property, because a second name for the same timer would only add confusion.

Because the field is protected, derived classes elsewhere in the project may still use the old name, so I need to search the whole solution for m_closingTimout before building. The compiler will catch any reference I miss. This change does not alter behaviour at all. The timer keeps the two-minute delay from m_closeDelay, and start and stop stay in the same places. No new test logic is needed beyond the existing build. If there is a test of the idle-close path, it should still show that requesting disconnect starts the timer and that ShutDown() stops it.